The battle controller is hard to read because many locals have meaningless names like num, num2, flag, level2, component, or long type-derived names such as zombiesWarCharacterStaticModel2. In the faction setup, character deployment, result calculation and spell casting code, it is easy to mix up which value belongs to the player and which to the rival, or which definition is which. Rename these locals so their purpose is obvious, without changing any behaviour, so future work on battle results and resource handling is less error-prone.

The controller creates both factions from the local and rival multiplayer data. Each side's level is read into a local, defaulting to 0 when the data is null, and that level is then passed to both CreateFaction and SpawnFactionVehicle. Right now the two locals are called level and level2. Nothing but the order tells you that level is the local player's and level2 is the rival's. I'll call them localLevel and rivalLevel, matching the GetLocalData and GetRivalData calls they come from. That makes a wrong pairing with _enemySettings or EnemyVehicleType stand out on sight.

The character deploy method has the same kind of problem in three places. The boolean copied from consumeResources is called flag. It gets forced to false on the non-player branch, and it ends up in CharacterDeployedEvent. The spawned controller is called component, and the definition looked up in the player branch is called zombiesWarCharacterStaticModel.

I'll rename them to hasConsumedResources, character and definition. hasConsumedResources is the right name because it describes what the event actually reports: resources were spent only when the player's own faction deployed with consumeResources set.

The method also has an originCard local that fetches the same definition earlier. I'm tempted to reuse it and drop the second FindDefinition call. I won't, because this task is purely a naming cleanup and merging those lookups belongs in its own change. The same goes for the discarded FindEnemyFactionOf call: it is already commented as having no effect, and I leave it as it is.

Two places compute the result by comparing remaining turrets: the branch that assigns _battleData.Result and the method that returns a ResultType. Both use num and num2. Renaming them to playerTurrets and enemyTurrets makes it obvious that "more player turrets" means Win. Both comparison chains stay exactly as they are, including the explicit less-than check in the first one. I apply the same names in both places so the two stay visibly in sync.

CastSpell is the most confusing of all. It holds two definitions. One comes from Spells.FindDefinition and is used to remove the card from the hand. The other comes from Characters.FindDefinition and is used for the water cost and reward. They are currently named zombiesWarCharacterStaticModel and zombiesWarCharacterStaticModel2. I'll call them spellDefinition and characterDefinition, which shows which registry each one came from. Whether the water lookup should go through Characters at all is a separate question that probably deserves a look. I'm not changing it here. The flag local becomes hasConsumedResources, matching the deploy path.

All of these are method locals, so nothing outside their methods can reference them, and no other file needs to change. Every call keeps the same arguments in the same order, and every branch keeps the same conditions. The null checks and error logs are untouched. Existing tests should pass unchanged. If any test coverage is worth adding, it should pin down the behaviour the names now describe. A draw should result when turret counts are equal, and a win when the player has more. A spell or character from the enemy faction should produce an event with the consumed-resources flag set to false, even when consumeResources is true. And a null rival data should spawn the enemy vehicle at level 0.